DocumentUnit's members are referred to by a mix of inconsistent names across the codebase, and some of them are in Cyrillic, such as Рубли, Тыс and Мил. When the doc type command stores the default unit, the "no unit" case should use the agreed unified name. That case is the one persisted as a NULL scale.

The SQL Server doc type command writes UnitDefault into a tinyint SCALE_INDEX column. The surrounding comment says non-numeric units are stored as NULL, and any other unit is stored as its enum value, which has to fit 0–255. Right now the NULL branch compares against DocumentUnit.NonNumeric. That is one of several names the codebase uses for the "no unit" member. Elsewhere the same idea appears as Undefined, Unknown and None, and the scaled members appear as Rubbles/Thousands/Millions, RESNOMINATION/THSRUB/THSUSD or Рубли/Тыс/Мил. The other call sites are moving to Empty, Rubles, ThousandRubles and MillionRubles, so this comparison needs to follow and use Empty.

I'm only renaming the member this check uses. The branch stays the same: an empty unit still writes DBNull, and every other unit still goes down the existing path. A test should confirm that a doc type with UnitDefault Empty persists a NULL SCALE_INDEX, and that a scaled unit such as ThousandRubles persists its numeric value. The stale "NonNumeric" wording in the comment probably needs updating too.